The partner's move state uses the same distance direction as the attack-state fallback, so it probably switches to attack when the target is far away instead of within 300 units. The partner should close in and attack nearby targets, with the intended 300/500 hysteresis.

The comment above the setup says move switches to attack within 300 and attack falls back to move only beyond 500. Both `AIStateTransitionDistance` objects, though, are built with `true` as the third argument. The 500 transition's meaning is "beyond", so that flag most likely selects "farther than". The move-to-attack transition therefore probably fires when the target is more than 300 away, which inverts the intended behaviour and breaks the hysteresis band. The fix is to pass `false` for `transition0` so it fires inside 300. `transition1` keeps its 500 threshold and `true` flag. The exact semantics of that boolean still need a look in `AIStateTransitionDistance` to confirm the direction.

I am not changing the thresholds, the `AddNextState` wiring, or the trailing `0.0f` argument. Both transitions also carry the name "AST_pt_0_move", which seems unclear and may deserve a separate look. A test should pin three cases. A partner in move state with the target at 200 goes to attack. With the target at 400, neither state flips. A partner in attack state with the target at 600 returns to move.